In the cost-centre screen, after saving a centre that has a parent, pressing Nuevo in the same window and entering a top-level code such as "02" gives the new record the previous record's parent. It should be saved with no parent and as level 1.

When a code is typed, the ValueChanged handler looks up the typed code in dtTabla. On a match it stores that code and its description in the Tags of txt_cosCodMad and txt_cosDesMad. When there is no match, nothing overwrites those Tags, which the existing comment admits. So after saving "01001", whose parent is "01", a later code with no parent still finds "01" in the Tags. Saving then probably writes that stale parent and the wrong level, because the save seems to read from the Tags.

I considered clearing the Tags inside the lookup whenever nothing matches. That runs on every keystroke, though, and I'm not sure what else reads those Tags in between. The narrower fix is to reset both Tags to null in the Nuevo handler, next to where txt_cosCod.Tag becomes "Nuevo". I'll also update the comment to say so. The test should save "01001", press Nuevo, save "02", and check that GAS_CODGASMADRE is empty and GAS_NIVEL is 1.